Importing a card file fails when another program, such as a viewer or a backup tool, has the file open for reading. A file too short to hold a signature makes the import throw, as it should, but the file then stays locked afterwards, so it cannot be replaced or deleted until the process lets go. Separately, activating one card for a user should never change the status of any other imported card left in the box. Imports should read shared files and always release them.

Today both the signature check and the card import open the file with File.Open(fileName, FileMode.Open). That asks for read-write access and shares nothing, so any other reader already holding the file makes the open fail, even though we only ever read from it. The reads, and the array sizing before them, sit between the open and a plain Close call. When the file is shorter than the signature trailer, the array length goes negative and throws, Close is never reached, and the handle stays open until it is collected. Opening with File.OpenRead inside a using block fixes both problems: it asks only for reading, allows other readers, and closes the stream however the block exits. The data, key and IV arrays have to be declared outside the block so the rest of the method can still use them.

The short file must keep throwing. I am only making sure the failure does not leave the file held. The test covers both sides. It opens cards.dat with FileShare.Read while ImportCards runs, and the unsigned random bytes still leave no cards imported. Then it writes a 100-byte file, expects some exception, and opens that file with FileShare.None to prove nothing still holds it.

The activation test sets up an OTP group that shows the card on screen and has logins left, so a user without a card may be given one. It imports cards 8 and 9, activates 8 for bob, and then reads card 9 back through a fresh manager to check that its status is still Imported. Where the activation path might touch another card still needs a look. Reloading from folder.Open() makes sure the test checks what was stored, not a cached object.